The cross-connect logic (CDAXold and CDAXv3) checks for port-mode pairs, unit modes and E1 protection kinds that the shared enumerations do not define. Those checks cannot be expressed against named values today. The enumerations should name each case those checks need: a disallowed hairpin pairing, VC3/VC4 mixed PDH and PXP unit modes, and hardware and desynchronous E1 protection. No existing value's meaning or number should change.

The hairpin port-mode enum ends at E1_WithAcsLine = JvtJvtE1. It has no value for a pair of port modes that cannot be hairpinned, although CDAXold tests for one. The unit mode enum has T1, E1 and Sonet (which is None). CDAXv3 also tests for VC3/VC4 mixed PDH and PXP. UnitE1Protection stops at E1_dt1 and E1_dt2, but CDAXv3 tests for hardware and desynchronous protection as well. Those tests probably fall back on magic numbers or casts today, so I want named members instead.

The new members get explicit values so they cannot collide with the implicit ones or shift them: NotAllowed = -1, VcMixedPdh = 3, PxpMode = 4, Hardware = 6, Desynchronous = 7. Appending without values would tie the numbers to whatever precedes them. Any stored or compared integers probably match these specific numbers, and I still need to confirm that against the CDAX code. Nothing produces these values yet, and the comments say so. A test should pin each new member's numeric value and check that the existing members keep theirs.